The business-rule classes for personnel job types still ask the data layer for SQL using enum names tied to a scheme we are retiring. Those are Base_Insert, Base_Update, Base_Delete, Base_Filter, and the per-entity Personnel_JobType_GetMaxNum. The data-access enum is being simplified to generic operation names shared by every entity. The job type rules need to keep inserting, updating, deleting, filtering and fetching the next code exactly as before under the new names, so the business layer builds and behaves the same as the other personnel modules.

The insert, update, delete and filter methods in the job type rule class follow the same pattern. It creates an RDAPersonnelJobType, sets its Item (or just JobTypeCode for delete), and calls SQLParamters with a member of RuleDataAchieve.DbParamtersEnum. It then hands the resulting DbParamters to DAccess.Excute or DAccess.DataTable and calls Dispose. Only the enum member says which statement the data layer builds. Insert, update, delete and filter currently pass Base_-prefixed members. GetMaxNum passes Personnel_JobType_GetMaxNum, a member named after this one entity.

The enum is moving to short, generic names: Insert, Update, Delete, Filter, and GetMaxNum. The pact, type, train and party rule classes switch their four Base_ calls to the plain names in the same way. The job type class has to follow or it will stop compiling once the old members go. GetMaxNum is the odd one out here. An entity-prefixed member makes less sense now that the selector lives on a per-entity RDA class, which already knows what it is. I could keep a job-type-specific alias, but that would bring back the pattern the rename removes. So I map it to a generic GetMaxNum as well.

The method names themselves, Personnel_JobType_Base_Insert and the rest, stay as they are. Renaming them would ripple into callers, and the need here is only the enum. The method bodies stay put too: the max-code lookup still assigns strMaxID to JobTypeCode before insert, Dispose still runs after each insert, update, delete and filter call, and GetMaxNum still returns the first cell of the first row when there are rows. The main risk is semantic, not syntactic. RDAPersonnelJobType.SQLParamters must map each new member to the same SQL the old member produced. In particular its GetMaxNum case must return the max-code query and not fall through to some default branch. That switch, and the RDA classes behind the other personnel modules, still need a look. Any other callers of the old members elsewhere in the solution need a search as well.

A test should run each of the five operations against a job type. The inserted row should carry the code GetMaxNum produced, and update and delete should affect only the row keyed by JobTypeCode. Filter should return the same rows for the same Item criteria as before. GetMaxNum should return a value on a populated table and still take its no-rows path on an empty one.